The results viewer's Excel export no longer builds against the updated shared logging configuration and formatting helpers. The configuration now names the all-units layouts and the file-handling modes differently, and the wide-view data helper now hands back its error message and cancel flag as outputs rather than taking them by reference. The export code must build again and behave as before. Choosing the wide all-units layout should still produce the wide sheet. Choosing to append to a single file should still add a sheet to the existing workbook rather than start a new one.

Today the export code branches on three configuration values. Under the all-units-in-one-sheet view it checks `DataLoggingConfig.AllUnitsFormatOption` against `SerialConfig.AllUnitsFormatOptions.Normal`. If that matches, it calls `GetData(true)`, and `InsertDataForAllUnits` and `AppendResultData` take their template-and-formula path. It also compares `DataLoggingConfig.FileOption` with `SerialConfig.SingleFileOption.OneFile`. That decides whether a workbook is created fresh or a sheet is added to an existing file, and whether the workbook and sheet take a per-run timestamped name. Finally it calls `FormatFunctions.GetDataInExpandedOrWideView` with `errorMessage` and `bColumnsCanceled` passed by `ref`.

The shared configuration these refer to has changed underneath. Other code now refers to `SerialConfig.ViewTypes.SingleUnitView`, and `TestData` now keeps its own static `SerialConfig DataLoggingConfig` and imports `QsprMiscShared.Utilities`, so the config type is probably shared between this viewer and UltraResults. In that type the "normal" all-units layout is now `AllUnitsFormatOptions.WideFormat`. The single-file mode now sits in a `FileOptions` enum as `AppendFile`. The wide-view helper now declares its error message and cancel flag as `out`. None of the old names resolve, so this file fails to compile.

The fix is a mapping, not a redesign. `Normal` becomes `WideFormat` in all four places: the `GetData(true)` switch case, `InsertDataForAllUnits`, `AppendResultData`, and the column-padding check during sheet append. `SingleFileOption.OneFile` becomes `FileOptions.AppendFile` in both the create-new-workbook test and the file-naming branch. I could bridge the old names with a local alias or a translation layer. That would keep two vocabularies alive for the same setting, and UltraResults already uses the shared names directly, so I use the shared names here too. The comments still say "Normal format" and "one-file mode". They describe the same behaviour, so they can stay for now, but they are worth tidying later.

For the helper call I switch the arguments to `out` and leave the surrounding logic alone. `errorMessage` is still declared as null and `bColumnsCanceled` as false beforehand. With `out`, the helper must assign both before returning, so those local initial values no longer reach it. The failure check stays `ResultsDT == null || errorMessage != ""`. As the existing comment notes, a null message still counts as failure, and I am not changing that here. I still need to check that the helper sets the message to an empty string on success. Otherwise every wide export will be treated as failed.

The mapping has to keep the semantics, not just the spelling. `AppendFile` has to mean what `OneFile` meant: reuse an existing file and add a sheet to it. `WideFormat` has to be the layout that carries template formulas and needs rows inserted before appending. The other layout, `LongWideFormat`, keeps its own branch. Other callers of `GetDataInExpandedOrWideView` and any remaining users of the old enum names elsewhere in the project probably need the same treatment, and that still needs a look.

Tests should pin down four things. With the wide format selected, the all-units export goes through `GetData(true)` and the template path. With `AppendFile` and an existing file, `CreateNew` stays false and a sheet is added. With any other file option, a new workbook is created and named from the formatted timestamp. And if the wide-view helper returns a null table or a non-empty error message, the export is still reported as failed.